When a company reviews a candidate's application to a job offer and does not discard it, the application goes back to a plain "registered" state. It should instead show that the application is being reviewed, and discarded applications should use the status the rest of the system now expects.

In this controller action, inside the using block for servicioEmpresa, the state starts out as EstadoInscripcionOfertaEnum.Inscrito. When Descartar is true it becomes Descartado, and the result is passed to CambiarEstadoInscripcionCandidato and then saved with GuardarCambios. The enum's values are probably being reworked alongside this. Once a company acts on an application it should move forward to EnProcesoRevision. Going back to Inscrito looks to the candidate as if nothing happened. The discard value is probably being renamed to Descartada, so Descartado may stop compiling.

I am keeping the same branch structure and only swapping the two enum values. Nothing else in the flow needs to change. Other places that read or compare these enum values, and any data already stored as Inscrito or Descartado, still need a look. A test should call the action with Descartar false and expect EnProcesoRevision, then call it with Descartar true and expect Descartada, checking the state passed to the service in each case.